The Instructor Application ignores the language picked for it in the Language Selector. Both the UI language ("Instructor Application") and the drug alias language ("Drug Aliases") are saved under the Instructor Application's own product, but at startup the application looks them up under the shared suite installation. It finds nothing there and falls back to its default culture. The same mistake means telemetry reports the suite's version instead of the application's, and plugin backup and restore use the suite's install folder. The application should read its own installation for all of these, so the user's language choice takes effect.

The application asks InstallationManager for the uniOff installation in five places. It reads "Selected" under Languages\Instructor Application to get the UI language. It passes uniOff's Version to ApplicationInsightClient.Initialize. It reads "Selected" under Languages\Drug Aliases for Translator.SetDrugCulture. In both plugin helpers, the backup one and the one that returns 0 when there is no backup folder, it takes uniOff's InstallPath and adds "InstructorApplication" to build sharedPluginsPath. Every one of these lookups is aimed at the wrong product.

The Language Selector reads and writes the Languages keys of each installation separately. Its view model tests put the Instructor Application's entries under the "Zalrevel Instructor Application" product key, next to a separate Patient Monitor product. So a choice made in the selector is stored under the Instructor Application product, and the startup code never looks there. GetProductRegistryEntry returns an empty string for a missing entry, as the installation tests show. That means the language passed to Translator.setCultureInfoFromStartArgs is probably empty, and the drug culture falls back the same way. No error appears; the user's choice simply has no effect.

The fix is to point all five lookups at InstallationManager.InstallationEnum.InstructorApplication. I could instead keep uniOff and have the selector also write to the suite key, or have the app try its own key first and fall back to uniOff. I don't want either. The selector's model is one Languages subtree per installation, and a second copy or a fallback would leave two places that can drift apart. The version sent to telemetry should also belong to the application, so the same switch fixes that. For the plugin paths I keep the "InstructorApplication" subfolder under the new InstallPath. I still need to check that the installer really puts the shared plugins there under this product's install folder, because if the layout differs, backup and restore quietly point at nothing.

There are a few edge cases. If this product's registry entries are missing, the language comes back empty and startup falls back as it does today. The Version lookup for ApplicationInsight and the plugin path lookups both sit inside try/catch blocks. An empty InstallPath would make Path.Combine return a relative "InstructorApplication" path, so backup could create or read a folder relative to the working directory. That needs a quick look, but it is not made worse here. The Translator.SapsCommonResourcesBridge and StartupLib calls are not affected.

This sits inside a wider cleanup of InstallationEnum. Other code, such as the content converter, moves from SimdesignerApp to SimDesigner, so I still need to search for any remaining uniOff uses that mean a specific product rather than the suite. For tests, the InstallationManager tests already check that an installation's version, install path and product entries are read from its own uninstall and product keys. The selector view model tests check the per-product Languages layout. What I want pinned down is the round trip: a "Selected" value written under the Instructor Application product is the value this startup code receives as language and drugLanguage.